The parent-process lookup opens a Windows process snapshot every time it runs and never releases it, so each call leaks a kernel handle. Together with the registry keys and process objects left open elsewhere, this is a steady resource leak. The snapshot should be released however the lookup ends.

The lookup in ProcessParent opens a Toolhelp snapshot into hSnap, probably with CreateToolhelp32Snapshot, and walks it with Process32First and Process32Next. It can leave in several ways: returning when it finds a match, returning 0 from the catch that prints "Process daemon was not running", or falling through to the final return 0. None of these paths closes hSnap, and the class has no P/Invoke for releasing a kernel handle. I'll declare CloseHandle from kernel32 next to the existing imports and call it in a finally block after the catch. A finally covers every exit at once, which is simpler than putting a close before each return. Wrapping the handle in a SafeHandle would also work, but the class already passes raw IntPtr everywhere, so this keeps the change small.

For the finally to compile, hSnap has to be declared before the try, and that still needs a look. If the snapshot call fails, hSnap may hold an invalid value. CloseHandle should then just return false, and its result is ignored either way. The same cleanup is happening in other files, where registry keys and the uninstall process are now closed or disposed. A test should call the lookup many times, both with the daemon running and without it, and check that the process's handle count stays flat.